Several recompiled ARM9 function epilogues set the CPSR Thumb bit from bit 0 of R14 when they return. The return target, though, is the value popped off the stack into the local that the indirect jump uses, not R14. R14 can hold something unrelated at that point, such as a link value left by an earlier call. The Thumb state after the return can therefore fail to match the address we actually return to. I want the Thumb bit to follow the real return address in every one of these epilogues, so that execution continues in the correct instruction set.

Each of these epilogues pops registers inside a `while (true)` loop. For example, `bc0_next`, `bd8_next`, `c00_next` and `bf8_next` are read from the stack. The code then charges `JumpCycles` on that value, handles the case where the popped pc lands back in the same function or elsewhere through `IndirectJump`/`TailJump`, and breaks out. After the loop, `WriteCPSR` replaces bit 5 with `(ctx.R14 & 1u) << 5`. The pop reads the return address into a local, not into R14. So R14 at that point holds whatever the body last put there, such as a link value left by an earlier call. The Thumb bit then reflects a stale value rather than the target we branch to.

The fix is to derive bit 5 from the popped value itself. That value is the only one that matches the address `JumpCycles` and the jump logic already use. It also matches what the hardware does when it pops pc, since interworking takes the state from bit 0 of the loaded address. I could write the popped value into `ctx.R14` before the CPSR write and leave that line alone. But that would clobber R14 with something the instruction never loads into R14, which changes register state callers may see. Reading the local directly is narrower.

The obstacle is scope. Several of these locals are declared inside the loop body, for example `uint bd8_next = Read32(...)` and `uint c00_next = ...`. They are out of scope after the `break`. I'll hoist the declaration just above the `while (true)` and turn the in-loop line into a plain assignment. The C# definite-assignment check should accept this: the loop is `while (true)`, so the code after it is reached only through a `break`, and the popped value is read before that point. Where the variable is already visible after the loop, as seems to be the case for `bc0_next` and `bf8_next`, only the CPSR expression changes. In the first epilogue I'll also reword the comment so it says "return address" rather than R14.

This pattern repeats in many other recompiled files under various local names: `jb`, `_pdest`, `__t`, `reg14Pop0`/`reg14Pop1`, `_ppc`. Each one except `__t` needs the same hoist-and-substitute treatment; `__t` needs only the substitution. The `do { } while (false)` variant with `_pdest` also needs the declaration moved above the `do`. Any comment that says the bit follows R14 should be updated too. I'll go through every epilogue that has this `WriteCPSR` form, not just the ones I touch first.

Edge cases come next. If the popped value re-enters the same function's epilogue, the loop runs again and the local is overwritten. The final value before `break` is the one that counts, and the hoisted variable keeps exactly that. When unwinding returns early through `IsUnwinding`, the CPSR line is never reached, so nothing changes on that path. When R14 happens to equal the popped value, behaviour is identical to today.

For a test, I want a function whose body leaves R14 with a different low bit than the return address it pushed. For instance, R14 is odd after a call to a Thumb routine, while the saved return is ARM (even), or the reverse. After the epilogue runs, CPSR bit 5 must equal bit 0 of the popped address and not bit 0 of R14. R14 itself must be unchanged by the epilogue.